Winning a hard-mode tower floor below the player's best hard record should leave that record alone. We want a UI test for this: the player's hard best is already floor 10, and they clear floor 1 and go back to the entry screen. The hard history label must still read 10, not drop to the lower floor.

The existing tower tests drive the UI end to end. They enter the city, open the tower, pick a difficulty on the entry panel, challenge, fight to the report, and go back with ChoseAgainBtn. None of them covers a hard-mode win below a record that already exists. I can set up that record directly through GameServerStub.PlayerOnline(...).towerTop[1] = 10. Index 1 is probably the hard slot, and the HistoryTopLbl reading "10" after clicking HardBtn confirms that before the fight. Whether the server compares against the stored value or simply overwrites it still needs a look. This test pins that behaviour down either way.

After the fight I wait for both ChoseAgainBtn and RightTowerCountLbl to exist, and for the label to read "第2层". That way I know the floor advanced before I leave. Back on the entry screen I click HardBtn again. I wait until the label is no longer the "没有记录" placeholder so I don't read it mid-refresh, then assert it equals "10". A fresh character name and city key keep this test's state apart from the others.